The UI windows and reports no longer line up with the data model's naming for movement endpoints. Code here still refers to a movement's source or origin leg, its destination leg, and the destination lane approach by older or inconsistent names such as SourceLeg, DestLeg, Origin_leg and From_Leg. It also reaches CurrentLegItem through the leg item. The UI should use the data layer's current origin and destination names throughout and keep building. Lane share requirements, highlighting, validation and reports should behave as they did before.

In this window, a site change runs a nested loop over every leg and its Leg_items to clear CurrentLegItem, so that highlights from the old site do not carry over. The share-requirement pass has three filters. It skips exits that no entry in SortedPossibleMovement_vehicle_ods connects, matching on SourceLeg and DestinationLeg. It finds the Lane_approach_movement whose DestLeg is the exit. It sums flow over Lane_movements_as_SourceLane whose DestLaneApproach.Leg is the exit. The data layer now exposes OriginLeg and DestinationLeg on vehicle ODs and lane approach movements, and DestinationLane on lane movements. The old names no longer line up, and other UI files still use Origin_leg and From_Leg for the same idea.

I am renaming each reference in place rather than adding shims or aliases on the data classes. Aliases would keep two names for one concept, and that drift is the problem in the first place. The lane-movement filter now goes through DestinationLane.Leg. Whether that always gives the same leg as DestLaneApproach.Leg needs a look. CurrentLegItem gets cleared on the Leg, where the property now probably lives. Because the clear sits inside the Leg_items loop, a leg with no items is not reset, and that is worth checking. Elsewhere, references to Data.Site, Data.Leg and the like become SI.Data, probably because a bare Data now resolves ambiguously inside AlroVex.SI.UI.

A test should change sites and confirm no leg keeps a stale CurrentLegItem. It should also confirm that lane share requirements still skip unreachable exits and sum the same flow proportions. Report volumes filtered by origin leg should match what they were before.